QuickMatchData sizes its per-mode user arrays (play patterns, pitcher records, batter records) by the pattern table's type count, not by the number of quick match modes. These arrays are meant to hold one entry per quick match mode. When the two counts differ, a valid mode index can fall outside the array or leave it mis-sized. The arrays should have exactly one ready, non-null entry for every quick match mode.

Right now the constructor allocates userPlayPattern, userPitcherRecord and userBatterRecord with length (int)PatternTBL.TYPE.END. Each loop runs up to that same bound and fills every slot, with a new UserPlayPattern or a zeroed PitcherRecord/BatterRecord. The comment promises that no index below the end value is null, and that holds. But callers index these arrays by quick match mode, so the bound is tied to the wrong enum. It only works while the two enums happen to have matching counts. I'll size and loop all three arrays on (int)QuickMatchMode.Max and update the comment to match. I considered keeping PatternTBL.TYPE and adding a mapping, but that adds a second layer for no gain.

Other code that indexes these arrays, or loops over them with PatternTBL.TYPE.END, probably needs to switch to QuickMatchMode as well, and I still need to check that. Any save or serialization that assumes the old length also needs checking. A test should construct QuickMatchData and assert that each array has length QuickMatchMode.Max and that every element is non-null and zeroed.